ProcessStation subscribes to its view model's FocusRequested every time the view loads and never lets go. When the view is unloaded and loaded again, handlers stack up and the focus request fires several times. The view model also keeps a reference to a view that has been discarded. The subscription should last only while the view is loaded.

Right now OnProcessStationLoaded casts DataContext to ProcessStationViewModelBase, attaches VmOnFocusRequested to FocusRequested, and focuses HostAddressBox. Nothing detaches that handler. Loaded can fire more than once for the same control, for example when it is moved in the tree or a tab is reselected. Each reload adds another handler, and the view model's event keeps the old view reachable.

I'll keep the view model in a field when the view loads and detach from that same instance on Unloaded. An alternative is to read DataContext again on Unloaded, the way the DesktopsList view does with an "is" check. But if DataContext has changed in between, that would unsubscribe from the wrong object, so holding the instance I subscribed to is more exact. The Unloaded handler has to be wired in the constructor next to Loaded. Unloaded should normally follow a Loaded, so the field is set by then, but whether Unloaded can ever come first still needs a look. A test should load, unload and reload the view, raise FocusRequested, and check that the handler runs once, and not at all after the final unload.